When a key on a multiswitch device is pressed, the key tab should react fully. The pressed buttons should turn green while the others stay silver. A key linked to a saved macro should play that macro. A key linked to a C# script file should run the script, which can write its own frame through the window's HID control. Every press should also be acknowledged back to the device. None of this end-to-end flow is checked today, so a regression in key handling, macro playback, script execution or acknowledgement would go unnoticed. I want this behaviour pinned down by a test.

The window test class already opens the main window and drives it through helpers such as Tab, Ctl, Click, SetReportByte, PumpUntil and Frames. It finishes each test by closing Main in a Finally block. Key input from the device is read from the HID report. What happens after a press has several separate parts: the button colours, starting a macro, running a script, and sending acknowledgement frames. A failure in any one of them would slip through without a test that ties them together.

I want one test that presses two keys at once and checks that each outcome follows. The setup happens in the UI. I save a macro named "key" from dc_Macro. On dc_key, I select that macro for button 1 and enable it, then give button 2 a script path and enable that. The script needs to be a real file, so I add a helper that writes a small "//[C#]" script into the Devices folder. The script sets RelaisStatus to 0 and LedPwm[8] to 7, then writes the OUTPUT frame through Usb.WriteToDevice. That gives it an output I can recognise. Using a script that writes through the HID control, rather than one that only returns a string, proves the script actually ran against the device.

I set report byte 65 to &HC0, which should press buttons 1 and 2 but not button 3. The test then waits for key_Button1 to turn LimeGreen and checks that key_Button2 is LimeGreen and key_Button3 is Silver. The macro runs on its own thread and the script's frame may arrive at a different time, so I pump with a longer limit of 20. I wait until, among the frames sent after the press, there are at least two starting with "63 ", which I take to be acknowledgements, and one "67 " frame with "07" at byte position 8. Counting only frames after the press keeps setup traffic out of the checks.

Next I check that a frame starting with the macro's expected step bytes appears. The script frame should be the only "67 " frame with 07 in that position, and its byte 21, the relay, should be 00. If the test fails, whatever handles key presses will need a look, but apart from the new script helper, the test itself only uses existing helpers.